Inventory actions and the debug spawner still go through the old HUD singleton and the old item manager. So finishing a use action (eating, healing) and spawning debug items do not work through the current UI and item systems. Completing a use action should apply its stat changes to the player, notify the caller of the slot used, and clear the action. The debug spawn should place items in the world ahead of the player. Both need test coverage.

Today InventoryActions reaches the HUD through HUD._hud for fading, for showing and hiding prompts, and for clearing prompts. It hands a completed action to _player._playerHUD._craftProgressBarHUD. DebugManager.Spawn calls ItemManager.Inst.GenerateItem. These are the old paths. I am moving InventoryActions onto UIManager.Inst's _inGameHUD and _actionPromptHUD, and DebugManager onto ItemSystemManager.Inst. That means the in-game HUD needs Fade, UnFade and a craft bar whose CraftSuccessful adds hunger, health, exhaustion and cold to the crafter's current stats, destroys the used item data if there is one, and invokes the callback with the slot. The prompt HUD needs DisableElements and EnableElements, tracked per caller, plus ClearAllPromptHUD. ItemSystemManager needs GenerateItem to create the data, set its position and register it with DataHandler. Other callers of the old HUD path probably need a look too.

The tests in this file pin both behaviours down. For the use action, I set up UIManager with both HUDs, give the player 50 health, and set an ActionCompleteStats with health 20 and a callback. I press Use and step the engine once. I expect 70 health, the same slot passed to the callback, and currentActionCompleteStats back to null. For the spawn, I spawn three berries with radius 1 and check that WorldOutOfRangeData holds three entries, each within 1 unit of the point three units along the player's forward direction.